In the Publisher main form's Tools menu, the separator before the sermon table copy and paste items has the generic designer name menuItem2. That name says nothing about what the item is or where it sits. The Tools menu also has a properly named separator further down, which makes the odd one out harder to maintain. The wanted outcome is a descriptive name that marks this item as the separator for the sermon table group. The menu must look and behave exactly as it does now.

The form's designer code creates a MenuItem field named menuItem2. It adds it to toolsMenuItem.MenuItems between refreshEnumsMenuItem and copySermonTableMenuItem and gives it Index 2 and Text "-", which makes it a separator line. A second separator in the same menu is already called menuItemToolsSeparator. The generic name is simply what the designer assigned by default. Anyone reading the menu setup or the field list has to look at the Text property to tell what menuItem2 is. I'll rename it menuItemSermonTableSeparator, which follows the menuItemToolsSeparator pattern and names the group it introduces.

This is a pure rename. Nothing about runtime behaviour changes: the index, the text and the item's position in the AddRange array all stay as they are. There are four places to touch in this file: the construction in InitializeComponent, the entry in the AddRange array, the property block and its "// menuItem2" designer comment, and the private field declaration near the end. The separator has no Click handler, so nothing else is wired to it. I still need a quick search of the rest of the project for any code-behind reference to menuItem2. A leftover reference would simply fail to compile, so the build is the real check. I'm choosing to edit the designer file directly rather than rename through the designer, because the edit is small and predictable. What matters is keeping the field and every use of it consistent, so that the designer still loads the form.

This fits with the other renames I'm doing in the same pass, which replace vague local names in the form's paint and tooltip code, the admin address property and the task progress handler. There is no behaviour to test. The checks are that the project builds, that the form opens in the designer, and that the Tools menu still shows a separator above Copy and Paste of the sermon table.